The division naming is inconsistent across the code, with some places using IRT/BMT and others ADIV. We want one plain A/B division naming everywhere. Separately, opening the consist form for a set that has no front set yet crashes it instead of just leaving the selections empty.

The consist form fills comboConsist by calling EnumDisplayHelper.BindEnumToComboBox. It picks a range from 0 to 5 when system.Division is DivisionType.ADIV and from 6 to 9 otherwise. Since the division enum is moving to A and B, this comparison has to follow. The helper's bounds are now named startValue and endValue, which suggests they are ConsistType values rather than list positions. I still need to check that the helper matches on those values so the A and B ranges stay the same.

The preselection block only guards against CurrentSet being null, then reads CurrentSet.FrontSet.Cars[0]. A set that exists but has no FrontSet throws before the form is usable. Guarding on CurrentSet?.FrontSet skips preselection in that case. The BackSet lookup in the same block also needs a look. Tests should cover the consist choices for an A and a B system, and opening the form with a set whose FrontSet is null.